The desktop app no longer builds against the domain library. That library now lives under the TALRIVO namespace and has renamed several broker-operation states. The operation entry view model must compile again and keep its state colours: blue for in-progress, green for succeeded, red for failed, amber for the cancelled-style outcome.

The domain assemblies have moved from DorneRa.* to TALRIVO.*. The Desktop project keeps its own DorneRa.Desktop namespace, so the using directives and fully qualified domain references change, not the namespace declaration. In OperationEntryViewModel, StateBrush switches on BrokerOperationState. It refers to Processing and Cancelled, and neither of those names exists in the domain enum any more. The in-flight state is now Running, and the amber-coloured outcome is Skipped. I map Running to #89A6C7 and Skipped to #F5C66C, and leave Succeeded, Failed and the #B9C5D1 fallback as they are.

I could let Skipped fall through to the default grey, but that would quietly change what users see. Is Skipped really the same thing as the old Cancelled? The enum definition still needs a look to confirm it. Other view models compare against these domain enums too, for example SessionRunState and SessionTaskAction, and they need renaming too.

A test should pin each BrokerOperationState value to its expected brush string, so that a future rename fails loudly.